One-off inventory uploads only work end to end for computers and installer evidence. When a customer also uploads remote access installer records, remote access file records, WMI evidence, cluster definitions or VM pool definitions through the same one-off connection, that data does not reliably reach the compliance data. We want every supported one-off upload type to be written to the connection folder, processed by the batch run, and visible afterwards on the right computers and in the virtual infrastructure tree, so that audit uploads give a complete inventory and not just the basic computer and installer picture.

The existing test for one-off inventory uploads creates a CSV connection, imports a Computer file with PC-1 and PC-2 and an InstallerEvidence file that puts "Audit Visio" on PC-1, runs the queued batch imports and then checks three things. The connection is renamed with its ExID suffix. The connection folder holds exactly Computer.csv and InstallerEvidence.csv, and the connection string contains that folder. The two computers and the one installer evidence link appear with the "Audit upload" inventory source. Nothing covers the other upload types, and those are where the one-off path is probably incomplete. Either their files never land in the folder, or the batch process never picks them up and turns them into evidence or cluster rows. The fix to the import and batch code is elsewhere and still needs a careful look. What matters here is that this test becomes the proof that each type flows all the way through.

I am extending the same scenario rather than writing separate tests per type. The types depend on each other. Remote access rows point at a remote computer. Cluster and pool rows point at host and guest machines. All of it has to be resolved against computers from the same upload in the same batch run. So I add HOST-1 to the Computer file and import one small file for each of RemoteAccessInstaller, RemoteAccessFile, WmiEvidence, Cluster and VMPool before starting the batch.

The folder assertion changes shape. The old version hard-coded ".csv", yet the extension really comes from GetFileExtensionFromType. Comparing file names without extensions, sorted and joined with spaces, states the full set of seven types in one readable string and does not care how the extension is spelled. The computer assertion now expects HOST-1 as well, which confirms that the host used by the cluster and pool rows is a real imported computer.

For evidence, the tricky edge is which machine gets the data. The remote access rows have PC-2 as the computer and PC-1 as the remote computer. I assert that "Audit Project" is installed on PC-2 only, and that the file evidence "audit.exe" and the WMI evidence "Audit Agent" sit on PC-2. A mix-up between the two name columns would then show up as a failure. I look up PC-2's ComplianceComputerID filtered by the "Audit upload" inventory source, because other tests may create a computer with the same name. I call GetFileEvidence and GetWMIEvidence with empty ListChanges so that I read the stored state rather than pending edits. A small helper that joins the computer names for a named installer evidence keeps the two installer checks symmetric.

For the virtual side, I load the tree from Cluster.GetAllVirtualComputers with all three flags on. The pool row must be PC-2's parent. The pool's ID must start with the cluster's ID followed by "_HO". That proves the nesting goes cluster, then host, then pool, then virtual machine, without hard-coding the full generated ID. I use First when resolving the cluster and pool rows by name, in case a name shows up more than once in the tree, and Single for PC-2 so that a duplicated VM row fails the test.

New usings for the core models and the computers view models are needed for ListChanges and the change-model types. The import logic, the mapping from upload type to file name, and the batch steps for these five types are the parts that actually change. I also want to confirm that ActivityCompletedInventoryOneOffFiles still behaves the same once more files are present.